The license upload test also checks that an unsigned client gets 401 Unauthorized on the upload route. That ties a file-handling test to how the live host treats unsigned requests. The test should cover only saving and removing license files through the signed-in client.

LicenseUploadSavesTheFilesAndDeleteFileRemovesThem opens two clients, anonymous from LiveHost.Client(false) and http from LiveHost.Client(true). The anonymous client is used once, to assert HttpStatusCode.Unauthorized on an upload to the "gp" name. Everything after that runs through http: uploads of LicenseFile and RelatedDocumentFile return "true", and an empty post returns "false". So the test can fail for a reason that has nothing to do with files. Probably the rule for unsigned requests is better pinned by its own test, but that still needs a look. I will drop the anonymous client and that one assertion. I won't reshape the test around a different status code.

The same pattern is in the ThongTinDuLieuHoSoTram upload test. There the anonymous client is also used for getbyid, so that read moves to the admin client. Once its anonymous checks are gone, that file no longer uses System.Net, so its using directive can go too. In this file I still need to check whether HttpStatusCode or System.Net is used anywhere else before touching the usings. What the test must still prove is the signed-in behaviour: both file kinds upload, a post with no file answers "false", and the delete steps further down remove the files.